The private helper that resolves the VDI environment path is named `GetVdiEnvironmenPath`, which is missing a "t". The misspelling makes the code harder to search and read. It should be renamed to the correct spelling, and the code should behave exactly as it does now.

The helper builds the VDI environment path. It returns an empty string when configuration access throws InvalidOperationException, and both callers skip the file in that case. One caller is the loader that reads the ClientVdiUserId, the other is `SaveVdiGuid`, which combines the path with "RfUserData". The only problem is the misspelled method name. Grepping for "Environment" misses it, and the typo invites copy-paste spread. The fix is a plain rename to `GetVdiEnvironmentPath` at the declaration and at both call sites. Nothing in the method body or in the empty-string handling changes.

The method is private, so nothing outside the class should bind to it. Still, I should search the project for the misspelled name in case it appears in reflection strings, logs or comments. Only this one file changes, so no other file needs a look for the same typo. No new test is needed. Existing tests that load and save the VDI guid should pass unchanged, which confirms the behavior stays the same.